The generated Ebx classes, including OpticksCustomCategory, refer to their metadata attributes and to CString through the global namespace. No top-level types by those names are meant to exist, so these references do not reach the FrostySdk attribute and string types that the serializer reads. Every class should use the real FrostySdk attributes (class meta, guid, hash, field meta, field index) and the FrostySdk CString. Each field's hash, offset and index values must stay as they are, so that serialized layout and lookup do not change.

Today OpticksCustomCategory carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, and all of them are written with a global:: prefix. The CategoryTitle property and its backing field _CategoryTitle are typed global::CString. A global:: qualifier looks only in the root namespace and ignores file-level using aliases. So these names point at top-level types that are probably not what the reflection-based serializer expects, or do not exist at all. The intended targets live under FrostySdk.Attributes, and CString under FrostySdk.IO.

The fix is to drop the global:: prefix from those five attribute names and from CString, and let them bind through using aliases. Some of the other generated files declare aliases such as CString mapped to global::FrostySdk.IO.CString and the attribute aliases mapped to global::FrostySdk.Attributes.*. The global:: on the right-hand side stops a namespace like FrostySdk.Ebx from capturing the lookup. I prefer this over spelling out full FrostySdk paths at every site. Keeping the aliases in one place means the generated class bodies stay short and the same across files. The other classes (StickerItem, MuseEnumTypeInfo, ContentPackFound, GmSceneTriggerMessage) get the same treatment, so they all agree on one CString. Before this, some of them used Sdk.Ebx.CString and others used the bare global one.

Aliases only apply per file, so this file needs its own alias block. I still need to check whether it already has one, and add it if not. Otherwise the unqualified names will fail to resolve or will bind to something else inside Sdk.Ebx. I am leaving global::Vec3 and global::System.Guid unchanged here, including the `new global::Vec3()` initializer on _CategoryColor. global::System.Guid is correct as written. global::Vec3 is worth a later look, because StickerItem uses global::Sdk.Ebx.Vec3 instead. Every numeric argument must be carried over exactly: the hashes, the field meta type codes and offsets (0x20, 0x30, 0x38, 0x48), and field indexes 4, 2, 1, 3. The serializer relies on FieldIndexAttribute rather than declaration order.

A test should build the project, then use reflection on OpticksCustomCategory. It should confirm that the class attributes are the FrostySdk.Attributes types with the expected values, such as class hash 416490481 and guid 87e0e188-57e9-106a-f942-9e12ea289cc4. It should also confirm that CategoryTitle's type is FrostySdk.IO.CString, and that each property still reports the same FieldIndexAttribute and EbxFieldMetaAttribute offset as before. A round-trip serialize and deserialize of a category would catch any change in layout.